Several WPF controls still use vague local variable names like `num`, `o`, `obj` and `d2`. One is the lines-per-slide slider's tick builder, and others are the labeled tick bar and the drag-drop tree view and data grid. Readers have to work out what each one holds, and the comments that mention them are harder to follow. Give them names that say what they hold, with no change in behaviour.

In `LinesPerSlideControl`, the loop from `Minimum` to `Maximum` keeps a counter `num`. It adds that counter to the tick collection as a consecutive position, increments it once per kept line count, and then uses `num - 1` as the slider's maximum in by-twos mode. The comment above the range assignment also says "0..num-1". The name gives no hint that it counts ticks, which is the only reason the position range works. I'll rename it to `tickCount` and update the comment to match. That reads correctly both inside the loop, where it is the next tick index, and after it, where it is the total.

The same kind of cleanup applies elsewhere: `num` in `LabeledTickBar` becomes `minimumFrequency` and `d2` becomes `tickX`, and the hit-test results in the drag-drop tree view and data grid become `hit` and `hitVisual`. These are pure renames of locals, so no public surface changes and nothing else needs to be touched. No new test is needed. Existing behaviour, such as the by-twos range ending at the tick count minus one, should simply still hold.